The CustomerService view no longer compiles against the reshaped Framework.Library. Constant now appears to be a type rather than a namespace, and some of its other imported namespaces no longer resolve. Its using directives need fixing so the form builds again without any change in behaviour.

This file imports Brisalin.LANLEVO.Framework.Library.Constant as a namespace, along with Framework.Controls.FormCommon and Framework.Controls.Library. Sibling views are switching to "using static Brisalin.LANLEVO.Framework.Library.Constant", which suggests Constant is now a type holding the enums and constants. Under that reading a plain namespace using of it fails to compile. Other views drop similar unused imports as well, so these two probably no longer exist or add nothing here. I'll switch this file to the static import and drop those two lines.

I could instead qualify every constant reference, but the static import keeps the body unchanged and matches the other views. Other files needed explicit qualification because a local OrderStatus became ambiguous or a delegate is now nested, such as FormBaseA.AsyncMethod. This file may hit the same thing, so I still need to check that its members resolve to the intended types. The real test is that the project builds and the form opens and behaves as it did before.